The `SendRequest` method in the Office 365 OAuth2 client, which posts to the Microsoft token endpoint and returns the token as JSON with an expiry date added, uses local variable names that are unclear or misleading. They include `yt`, `BicTostOPculpus`, `VarResponceOfWeb1` and a Google-flavoured `gPlusObj` for a Microsoft token. That makes the method hard to read and review. Rename these locals so each one says what it holds. Behaviour, the request sent and the returned JSON must stay exactly as they are.

Today `SendRequest` builds an `HttpWebRequest` for the v2.0 token URL and sets a form-urlencoded content type and POST. It encodes `postString` as UTF-8, sets `ContentLength` to the encoded byte count and writes the bytes to the request stream. It then reads the response body and deserializes it into `Oauth2ClientO365Obj`. The expiry is computed as `DateTime.Now` plus `ExpiresIn` seconds and formatted with `dateFormat` when one is given, otherwise with the default `ToString()`. The method returns the object re-serialized with `JavaScriptSerializer`. The logic is fine. The problem is that the names tell a reader nothing: `yt` is the request, `BicTostOPculpus` the request stream, `VarResponceOfWeb1` the response. `gPlusObj` suggests Google+ even though this is the Microsoft flow.

I'll rename them to `request`, `requestStream`, `response` and `tokenResponse`. These match the names I'm using in the Google client's token and profile methods, so the two clients read the same. I'm only renaming. I'm not fixing the stray double semicolon after setting `Method`, and I'm not adding `using` blocks or closing the reader and response. That would change resource handling and belongs in its own review. `sr` and `date` are already clear enough to keep.

Every use of each local has to be updated consistently, which the compiler will enforce. A lingering `gPlusObj` or `yt` simply won't build. Nothing outside the method refers to these locals, so no callers change. Existing tests, if any, should pass untouched. At most, a test could confirm that the serialized output still carries `ExpiresDate` formatted with the supplied `dateFormat`, and with the default format when `dateFormat` is empty.